In UIManager, the public methods ChangeLanguage and LoadScene take parameters named `st` and `str`. These names say nothing about what the argument is, so callers and anyone wiring these methods to UI events have to guess what to pass. The parameters should have descriptive names, and behaviour should stay exactly the same.

ChangeLanguage(string st) compares `st` to "English". It shows eNObjects and hides aRObjects in that case, and any other value selects Arabic. The method also declares a local named `str`, so a reader sees both `st` and `str` next to each other, which is confusing. LoadScene(string str) just passes its argument to SceneManager.LoadScene. I'm renaming the parameters to `language` and `sceneName`. That makes the method signatures explain themselves, and it removes the near-collision with the local `str` in ChangeLanguage. I'm leaving that local and the comparison logic alone.

A parameter rename doesn't change the method signature for Unity's persistent event bindings. Those bind by method name and argument type, so button OnClick hookups in scenes should keep working. It's probably still worth checking in the editor. C# callers that use named arguments would break, so I need to search the project for `st:` or `str:` usages. There is no behaviour to test beyond confirming that English/Arabic switching and scene loading still work from the UI.